The wharf on the farm does nothing after a served tourist hands it a task. It moves to its "task" state and stays there: no timer runs, nothing is paid and its window's speed-up has nothing to finish. The wharf should run a four-hour task that pays coins and experience when it ends. It should show the reward and then return to waiting. Its speed-up should finish the task for rubies, and its state should survive a save.

Right now BuildVisitors creates the wharf under world with a fixed position. Its "wharf" state leads to "task", and "task" has no next state, no timer and no drops. BuildParts then finds it by name to set WhoAmI. EntityWharf's Serialize returns null, so the wharf is never saved. To make it a real building, I configure it here like other saved buildings. It sits under prefabRoot and gets added to prefabs, probably so it is spawned and saved with the player's entities rather than being a fixed scene object. Its WhoAmI is set to BUILDING at creation, so BuildParts no longer needs to look it up. The "task" state gets a 14400-second timer, coin and experience drops, and "wharf" as its next state so the loop closes.

Outside this file, the wharf needs Update to pay drops when the timer ends and a boost priced at one ruby per started half hour. The shared LoadParameters and Serialize move into EntityBase. The wharf window gets time and price labels, and a reward window is added. The test should check the price of 8 for a fresh four-hour task. It should show that with 7 rubies nothing is taken and the bank opens, and that paying the price returns the wharf to "wharf" with coins paid.